Several test classes each repeat the same boilerplate to start a run from a prepared save: create the user directory, write profile.json, and later rebuild the same path to read it back. The repetition is noisy and easy to get wrong. Seeding and reading a run's profile should be a one-liner in every test.

Today HollowTests.With builds a GameRun, creates run.User, writes the profile JSON to Path.Combine(run.User, "profile.json"), and returns the run. Saved then combines the same path again to read it. ReelTests, RewardTests and NetTests have near-identical copies, and GameTests and DevTests spell out the path in their assertions. The path is duplicated everywhere, and seeding takes three steps.

I'll give GameRun an optional profile string in its constructor that writes the file when one is given and does nothing otherwise. That keeps plain new GameRun() unchanged for tests that start without a save. I'll also add a Profile property for the file path. Each helper then becomes a single expression that passes its JSON straight in. HollowTests keeps its starter-unlocks prefix in the string it builds. DevTests still checks profile_x.json by name, and that check stays as it is. This is a pure refactor, so the existing tests should pass unchanged.